The UI header-category code no longer compiles. Its three calls that build animator sequence blocks for the header animators pass a named argument the animator block constructor does not accept. The file also carries several `using` directives for namespaces it does not use, some of which probably no longer resolve. This is part of a wider cleanup of stale references across the UI and character code. I want this file to build cleanly again, with no change to how the header "goes away", "new category" and end-pose transitions behave. It matters because a single broken file blocks the whole project build.

In three places the header code builds a one-block `DORNEMEXAnimSequence` for each header animator. Two of them play a "goes away" clip through `m_anim_system.PlayDecoration`. The third snaps each used slot straight to its end pose and never hands the sequence to the animation system. All three create the block with `new DORNEMEXAnimSequenceAnimator(new_item, exit_on_skip_to_end: true)`. The `DORNEMEXAnimSequenceAnimator` constructor takes `(DORNEMEXAnimator anim, bool blocks_until_done)` and stores that flag in `launch_as_a_coroutine`. No parameter is called `exit_on_skip_to_end`, so the named argument cannot bind and the call fails to compile. The author probably meant the single boolean that exists, and `true` is what every caller here passes.

The smallest correct fix is to rename the argument to `blocks_until_done: true` at all three sites. The constructor is also gaining a default of `true` for that parameter, so I could drop the argument entirely. I'd rather keep it named and explicit. Whoever reads the header code then sees that these blocks launch as coroutines without having to look up the default. I don't want to bring back an `exit_on_skip_to_end` parameter on the constructor. Nothing in `DORNEMEXAnimSequenceAnimator` has that behaviour, and adding it would change runtime semantics instead of restoring a build. Passing `true` keeps the value these call sites already asked for.

At the top of the file I'm removing `using` directives that nothing in the file needs. These are `DORNEMEX.Debugging`, `DORNEMEX.Error`, `DORNEMEX.Profiler`, `DORNEMEX.Database`, `DORNEMEX.Analytics` and `DORNEMEX.Utility.Platform`. Some of these namespaces probably don't exist any more, and any one that doesn't resolve breaks the build on its own. Before I delete each one, I still need to confirm that no type in the rest of the file comes from it. An extension method or a static helper would be easy to miss. Other files are getting the same treatment in this pass, with stale `using` lines dropped and call sites moved to the renamed enum members, so this file is one piece of that.

Nothing changes for which clip plays or when. The "OldCategoryGoesAway", "NewCategoryGoesAway", "ZeroToOldCategory" and "NewCategory" selections stay as they are, and so do the index comparisons against `m_small_header_idx`. The first check is simply that the project compiles. After that, a test or a manual pass should cover three things. Changing category should still fade the old headers out. The new header should still animate in. The snap-to-end path should still leave each used slot in its final pose, without going through `m_anim_system`.